Several methods in the ESX web service collector build their datacenter-based XML result in a local variable called `xmlHtmlDoc`. They include the resource pool, datastore, host, network and virtual machine collection methods. The object is an `EsxWebServiceXmlInventory`, not an HTML document, so the name misleads anyone reading or maintaining these methods. I'd like the local variable in each of these methods to have a name that says what it holds, which is an XML inventory. The methods must behave exactly as they do now, and their returned XML must not change.

Each of these collection methods follows the same pattern. It calls GetAllDataCenters and creates a new EsxWebServiceXmlInventory. For each datacenter it appends a datacenter node with AppendDatacenter, then builds a PropertyFilterSpec for one managed object type (ResourcePool, Datastore, HostSystem, Network or VirtualMachine). It retrieves the properties through the property collector, appends the resulting ObjectContent array under the datacenter node, and finally returns ToXmlString. In every one of these methods the inventory object sits in a local named xmlHtmlDoc.

The problem is only in the name. Nothing in these methods deals with HTML. The type is an XML inventory builder, and the output is an XML string. "xmlHtmlDoc" suggests a document object, or an HTML rendering, that does not exist here. It probably carries over from earlier code where the two were mixed. A reader trying to work out what these methods return could be led astray, so I want a name that matches the type.

I'll rename the local to xmlInventory. It mirrors the type name EsxWebServiceXmlInventory and reads naturally in calls like xmlInventory.AppendDatacenter and xmlInventory.ToXmlString. I could go further and pull the repeated loop into a shared helper that takes the managed object reference type, since the resource pool, datastore, host and network methods differ only in that argument. I'm not doing that here. The virtual machine method has an extra step that excludes templates, and a refactor would change structure that reviewers would need to check. The goal is clarity of naming with zero behavioural risk, so the rename stays purely local.

The rename is local to each method body, so there is nothing public to keep compatible. No signatures, return values or calls into EsxWebServiceXmlInventory change. I need to replace every use within each method: the declaration, AppendDatacenter, AppendObjectContentArray and the return of ToXmlString. Otherwise the build breaks. In the virtual machine method, the append comes after the conditional call to ExcludeVirtualMachineTemplates, so I should make sure that later use is caught too. I should also check whether any other method in the class uses the same variable name, so the naming stays consistent throughout. While I'm here I'll leave the odd indentation alone, including the extra indentation on the append line in the resource pool method and the reduced indentation on the host method's datacenters line. Changing it would only add noise to a rename.

For edge cases, the behaviour of an empty datacenter array stays the same: the loop does not run, and ToXmlString is called on a fresh inventory. Datacenters with no matching objects still get a datacenter node, with an empty array appended under it. Exceptions from RetrieveProperties still propagate unchanged. Since only an identifier changes, none of these paths shift.

Testing should pin down that the output is unchanged. Against a stubbed or recorded VimService, each method should produce the same XML string it did before for a given set of datacenters and objects. That includes the template-exclusion branch of the virtual machine method. A successful compile already shows that no leftover reference to the old name remains.